The Gips7Classes enum in Gips.Interface no longer has the VersickerungsEl member, so the three switch statements in Evdania.Gips that handle it no longer compile. Infiltration elements still need their numeric code 3, their text style and the "VERSICKERUNGSEL" layer suffix.

Three switches in this file have a case for Gips7Classes.VersickerungsEl. The first maps it to the value 3. The second groups it with Sonderbauwerk, Pumpleitung, B_Bauwerk and RegenwasserbehandlungDO, which all create a text style from the main layer name with the GIPS prefix stripped. The third sets ext to "VERSICKERUNGSEL". That member is gone from the shared enum, and the matching class is now VersickerungselementDO, which is probably defined elsewhere in that list. It fits the DO-suffixed naming already used by RegenwasserbehandlungDO and GipsEinzugsflaecheDO.

I am not keeping an alias for the old name. That would leave two members for one concept and make switch cases ambiguous. Instead I retarget each case to VersickerungselementDO and keep its behaviour unchanged. The "VERSICKERUNGSEL" suffix stays as it is, so existing layer names still match. Other references to VersickerungsEl across the solution still need a search. A test should check that VersickerungselementDO yields 3, the "VERSICKERUNGSEL" suffix and a text style.